Public pages such as registration and guest sign-in fail for a visitor who has not logged in yet. They connect with the session user's connection string, and at that point no session user exists. They should read data as the configured guest account until someone signs in.

Right now GuestConnectionString just returns ConnectionString, so it is always built from the session user. For a visitor who has not logged in, Name is null and there are no credentials behind that string. The public pages then cannot open a connection before they get a chance to log the guest in. I want to keep the current behaviour once Name is set. When Name is null, I'll build a separate SqlConnectionStringBuilder from SystemSettings.Instance.Server and DataBase, using the guestLogin and guestPassword app settings with ApplicationName "WebBudget". I'm not changing ConnectionString itself, because other pages must not quietly run as the guest.

Edge cases: if guestLogin or guestPassword is missing from config, the UserID or Password setter receives null and throws ArgumentNullException, so the deployment config needs both keys. Tests should check that a session with a Name still gets ConnectionString unchanged. They should also check that an anonymous session gets a string carrying the guest credentials and the configured server and catalog.